The test host runner can only replace a data file's response with given text. Tests also need to simulate a missing endpoint, where the host answers 404. That would let tests cover how the game behaves when the backend has no answer.

Right now `Run` takes an `answers` dictionary mapping a data path to replacement text. For each entry it creates the directory and writes the text into the file under `data`, then passes `--data` to the host. Every answer therefore becomes a file with content. There is no way to say "this path should not answer at all". Passing null today would just hand null to `File.WriteAllText`, which is not a 404.

I'll treat a null value as "no answer": delete the file at that path instead of writing it. `File.Delete` does not throw when the file is absent, and creating the directory first is harmless, so the existing order can stay. I'll update the summary comment so callers know null means 404. This relies on the host probably answering 404 when the file is missing, which still needs a check. A test should call `Run` with a path mapped to null, for example the fish data fetch the preloader now makes. It should confirm the game copes without crashing, and that a path given text still answers with that text.